Comments in the engine's value-conversion code still carry old tracker references such as "Fix Done for UAT Bug 2016" and "Fix for ITS bug 107646". Those ticket numbers mean nothing to someone reading the code today. The comments should keep only their technical explanation.

In the loop that reads each cell, strDataValue gets cleaned up before it is converted. When isFloat is set, commas become dots, so a value like " 2,8147" converts. When isCurrency is set, dots and commas are stripped, so something like "345.4452232,2456e" no longer breaks the double conversion. Each of these branches has a trailing comment that opens with a bug-tracker reference before it explains the reason. The explanation is worth keeping. The ticket prefix is not, because readers of this code can't look it up. The same cleanup is going on across the engine: TFS, IOW, CR and Bug tags are coming out of other comments too.

I am only editing the text of the two comments. The conditions, the Replace calls and the "only for infoset querys" notes stay exactly as they are. I don't want to reword or fix the existing wording, because that would turn a tag cleanup into something else. Behaviour does not change, so there is nothing new for a test to check. The only requirement is that the build still passes and any existing conversion tests still pass unchanged.